The friend-farm overlay, like the tutorial window, the level-up window and the connection-lost window, carries its own copy of the same window plumbing: the panel reference, the resize flag, the init/visible state, hiding the panel on wake, and reporting show and hide to the UI handler. These copies have already started to drift apart, and every fix has to be made in several places. The overlay should use one shared implementation. Its behaviour must stay the same: it stays off the handler's list, is not closed by windows opened during the visit, and stops the home-button blink when it hides.

Today UIUserMap implements IUIProvider directly. It declares panel and uiResizableByScreenSize, and it has auto-properties for inited and visible. Its Awake turns the panel off unless the overlay is visible. UI_DoInit wires HomeButton behind an inited guard. UI_DoVisible sets the farm label and then, only when the overlay is not yet visible, activates the panel, sets visible and calls UIHanlder.get.UI_DoVisibled. UI_DoHide stops the blink, deactivates the panel, clears visible and calls UI_Hided. UI_DoUpdate is empty. Apart from the button wiring, the label and the blink, all of this is the same boilerplate the other windows carry.

I am moving that shared part into the UIPanelMenu base, which the sibling windows are switching to as well. The overlay keeps only what belongs to it. UI_Listed returns false, because it never called UI_Add and should stay off the list. UI_OnInit wires the home button. UI_OnHide stops the blink, and the base does the deactivation, the visible flag and the UI_Hided call. In UI_DoVisible I call UI_Register_Visible(false), where false means do not close the other windows. UIConnectionLost passes true when it wants the old UI_Close_BesidesThis behaviour. I could have overridden only a show hook, but this window refreshes its label and restarts the blink on every call, so it keeps its own UI_DoVisible.

There is one edge case. The old code registered with the handler only when not already visible, but I now call UI_Register_Visible unconditionally. I need to confirm that the base guards on visible, so that a repeated show does not report UI_DoVisibled twice. Otherwise I should wrap the call the way UIConnectionLost and UINewLevel do. The Awake panel hiding and the inited guard also need to live in the base. The serialized field names panel and uiResizableByScreenSize must not change, or the scene references will probably be lost in the inspector.

A test should check several things. Showing the overlay twice registers it with the handler only once. Hiding deactivates the panel, clears visible, calls UI_Hided once and stops the blink. A second hide does nothing. The home button is wired only once. Opening a listed window such as the friend's shop does not close the overlay.